The lock-in-place component pins any object it is attached to at the world origin, with no rotation and unit scale, instead of holding it where it was. It should freeze the object in the position, rotation and scale it had when the lock began.

Today at_LockGameObject keeps three saved fields, set at their declarations to Vector3.zero, Quaternion.identity and Vector3.one. Nothing ever reads the object's transform into them. Update then writes these defaults back every frame, so a locked object snaps to the origin. The names say "local", but the doc comment already notes that position and rotation are applied in world space, and scale goes through localScale.

I'll capture the pose in OnEnable rather than Awake or Start. That way a lock that is switched off, moved, and switched on again holds the new pose instead of an old one. Start would also leave a gap before the first capture. I'll read position and rotation in world space and scale from localScale, to match how Update writes them, and I'll correct the doc comment. A test should place an object away from the origin, rotated and scaled, enable the lock, move the object, run a frame, and check that the original pose comes back.